The game list in the developer view shows each game's name and description, but the list item model now exposes a title and a status rather than those fields. The template needs to show the game's title on the first line and its current status on the muted second line, so the developer list stays readable and builds against the reshaped item.

Right now the item template builds a vertical panel with two text blocks. The semibold one binds to nameof(DeveloperGameItem.Name), and the muted one binds to nameof(DeveloperGameItem.Description). DeveloperGameItem is being reshaped to carry Title and Status instead. Because the bindings go through nameof, the old paths no longer compile. I'll point them at Title and Status. Keeping nameof, rather than switching to string paths, means any later rename still breaks at build time instead of failing silently at runtime. I'll also update the header comment so it describes the new binding targets.

The file's using for the Messages namespace seems unused once this is done, so I'll drop it. I should first confirm nothing else in the file still references that namespace. An empty Status still renders an empty muted line. If that looks wrong, it's worth a look, because the studio view hides its status text when it's empty. A test should check that a template built for an item shows its Title and Status, and that the two lines follow changes to those properties.